The log collection service and its neighbours carry explicit casts that the compiler doesn't need. Each row of the handler table in SetMode wraps every method in a full delegate type cast, which makes the four rows very hard to read. The status check casts to int just to compare with zero, and the error filters cast their lambdas to expression types. The code should read plainly, without these casts. Behaviour must stay exactly as it is: the same handlers are picked for each log type and tool number, and the same failure handling applies when the status is zero.

In SetMode, the handler table is already declared as an array of named tuples: a log type, an int array of tool numbers, and three delegate types for the get, set and register handlers. Because the array creation names that element type, each method group such as GetFromRecv or RegisterStatsTool already converts to the right delegate type. The casts in every row repeat the signatures for nothing. I can drop them and pass the bare method names. If any of those methods turns out to be overloaded, the tuple element type still picks the matching overload, so the choice doesn't change. The First call still selects by Type and by ToolNo.Contains(toolNo). A tool number outside 0 to 8, or an unmatched log type, still makes First throw, just as it does today. I'm not touching that.

The status comparison casts to int before comparing with zero. Status is probably an enum or an int. For an int the cast does nothing. For an enum, the literal 0 converts to the enum implicitly. Either way, status == 0 means the same thing. The ConnectionFailure result and the LogError message with status and response stay as they are. In the error-list service, recvFilter and toolFilter are conditionals whose other branch, FilterRecv or FilterTool, probably already has the Expression type. The lambda then converts to it without the cast, so the filter type that reaches the query doesn't change.

A test should call SetMode for both log types, with toolNo 0 and with toolNo values 1 through 8, and check that the receiver or tool handlers are the ones used. A status of zero should still end with ConnectionFailure. The checked-id filters should still narrow results to the selected Ids.